The console host client logger keeps a per-task map from task id to the output writer of the connected client, but nothing synchronises access to it. Several client connections run as concurrent tasks. They register, unregister, log and temporarily suspend their writers at the same time, so the map can be read while another thread changes it. That can corrupt the dictionary, throw, or send a message to the wrong place. All operations on the map should be safe under concurrent use, so that logging from parallel client sessions is reliable.

Right now `taskSpecificLoggers` is a plain `Dictionary<int, TextWriter>`, and the doc comment even says it gives no synchronisation for concurrent tasks. Five places touch it. Registration overwrites the entry for `Task.CurrentId`. Unregistration removes it. The log path calls `TryGetValue` and then writes to the writer it found. The nested scope class looks up the current task's writer in its constructor, saves it and removes it, and `Dispose` puts it back by overwriting the entry. These calls come from different tasks on thread-pool threads, and `Dictionary` does not allow a write to overlap with any other access. A resize during an insert on one thread can break a lookup on another, or leave the internal buckets inconsistent.

I'll lock on the dictionary instance itself around every access. It's private and readonly, so no outside code can take the same lock. I thought about switching to `ConcurrentDictionary`, but the constructor of the scope does a lookup followed by a remove, and I want that to be one atomic step. A plain lock expresses that directly. The cost is small because each critical section is just a dictionary operation. I'll also rewrite the doc comment so it states the new rule: every access happens under the lock.

In the log path I'll take the lock only for the lookup and copy the writer into a local. The `WriteLine` on it happens after the lock is released. That way a slow client stream can't block every other task's registration or logging. `connectionOut` has to be declared before the lock so it's still in scope afterwards. The early `return false` inside the lock is fine. One known gap remains: a writer that is unregistered right after the lookup can still get one more message. Inside the scope constructor, the `HasValue` check, the `TryGetValue` and the `Remove` all go inside a single lock. `Dispose` locks around its overwrite. Since `Dispose` deliberately overwrites anything registered in the meantime, I keep that behaviour.

For tests, I'd run many concurrent tasks, each registering its own `StringWriter`, logging a few messages and unregistering. Each writer should contain exactly its own task's messages, and no exceptions should occur. A second test should open and dispose the scope concurrently with logging from other tasks and check that each task's writer is restored afterwards. The callers of this class probably don't need to change, but that still needs a look.